The add-in checkbox handler in the productivity console stores the result of SetLoadBehavior in a local variable that nothing ever reads. This dead assignment clutters the handler, probably triggers a compiler warning, and suggests the value matters when it does not. Checkbox and Save behaviour should stay exactly as it is.

When a checkbox changes, the handler looks up the AddInSetting by the control's name. It picks cm_LoadBehaviorEnabled or cm_LoadBehaviorDisabled from the checked state and calls SetLoadBehavior, which only changes the in-memory value. Save is then enabled or disabled by comparing the string from GetCheckControlStates with the baseline. The call's return value goes into nReadValue, but the Save decision never uses it. I could have made use of the returned value, for example to confirm the value took effect. But the baseline comparison already drives the Save state, so a second check would add logic nobody asked for. The cleaner fix is to drop the local and call SetLoadBehavior only for its side effect.

No other files change alongside this one. SetLoadBehavior's signature and its other callers do not need to change to match. A test should check three things. Toggling a box updates the add-in's in-memory load behaviour. It enables Save. Toggling the box back to its loaded state disables Save again. Nothing should be written to the registry before Save is clicked.